The custom result variables form no longer compiles. Its grid handlers refer to the custom variable item type by its bare name, which no longer resolves now that the type belongs to the test sequence class. The form must build and behave exactly as before.

frmCustomRes casts each grdVariable row's DataBoundItem to CustVarItem in two places. One is the cell handler, where column 0 (colValid) and column 1 (colLinked) are picked out by index. The other is the branch that builds the suggestion list from the current row's TestKey. The item type is now reached through clsTestSeqNET, so the unqualified name probably no longer resolves from this form. I will qualify it as clsTestSeqNET.CustVarItem in both the declarations and the CType calls.

An Imports alias would also work, but spelling out the qualified name keeps each use explicit and leaves the rest of the file alone. Nothing else about the logic changes. The column-order dependency and the empty-TestKey guard stay as they are. Other files that name the bare type probably need the same fix and still need a look. A quick check should confirm that ticking valid/linked and opening the result suggestions still work on a bound row.